The tests that check the ASMX services' WSDL operations sit in their own class in the data-service test file, apart from the tests that exercise AdminStudioWebSvc and AttributeBridge. That split scatters the I6 and I7 coverage. Each service should be covered in one place, so its ?wsdl description and its behaviour are checked and read together under the same I6 and I7 test.

Today the data-service test file ends with a separate class, AsmxServiceDescriptionTests. It has a private Operations(Type) helper that runs ServiceDescriptionReflector against a service type and collects the distinct port-type operation names. Two facts use it. I6 asserts that AdminStudioWebSvc exposes GetEASchema, RegisterApplicationWithAS, GetVersion, IsASInstalled and the other listed web methods. I7 asserts that AttributeBridge's operations, sorted ordinally, are exactly CreateDataFromAS, GetASWorkflowList, GetAdminStudioVersion and IsAdminStudioAvailable. Meanwhile, the web-services suite already has I6 and I7 tests that call these same services directly, so each identifier is split across two classes in two files.

I'm moving the helper into AsmxJobTests as a static method. I'll put the WSDL assertions at the head of the existing I6 and I7 facts, before they instantiate the service. Then the description check runs alongside the behavioural checks under one name. It goes at the start because reflection needs no database state. This matches how other suites are folding related facts together. The whole class comes out of this file. The usings it relied on, like System.Linq and System, probably still serve the class that remains, but that needs a look. AttributeBridge keeps its exact-set check, and AdminStudioWebSvc keeps its contains check, so neither gets stricter or looser.